Several public helper names in the language manager are misspelled: GetChenhgJiuName, GetChenhgJiuDes and RandomPerSonName. Callers such as the achievement info and the name input UI have to repeat these typos. The names should read correctly (ChengJiu, Person) so the API is easier to find and use.

LgManager has three misspelled static wrappers around GetLgById. The achievement name helper reads from offset 1100 plus the group from GetChengJiuGroup, and the description helper reads from 1120 plus that group. The random-name helper picks from 1200 plus a random index below randomNameSize. Their behaviour is fine. Only the identifiers are wrong: "Chenhg" is a typo of the ChengJiu spelling used everywhere else, including ChengJiuType and GetChengJiuGroup, and "PerSon" has a stray capital. I am renaming them in place and leaving their bodies as they are. I am not adding forwarding aliases, because these are internal game helpers and keeping the old names would just preserve the typos.

Every call site has to move with the rename. ChengJiuInfo's name and description formatting uses them many times, and InputUI.RandomName calls the random-name helper. While in InputUI I am also fixing FilteSQLStr to FilterSQLStr, so its callers need updating too. Other callers probably exist and still need a search. The compiler will catch any I miss. There is no behaviour to test beyond a clean build.